When a library part's reference, designation or supplier text is set shorter than its field, saving the project fails or the part cannot be reopened correctly. Setting these text properties to any length should work, and the values should survive saving and reopening.

Today the setproperties___ case for ASIPROPOSITION_REF assigns the caller's char array straight to D.ref___. The DESI and FOURNI cases do the same with D.desi___ and D.fourni___. The structure marshals a 512-char buffer for these fields. So a shorter array, like "P7".ToCharArray(), replaces that buffer with one of the wrong size. The next StructureToPtr during save then fails, or the saved data does not match what is reloaded. Resizing the caller's array in place is not an option, because the caller still owns it. What I want is a fresh array of exactly 512 chars every time. Routing the value through asiproperties.stocs(new string(value), 512) gives that. It also matches how text already gets into these fields elsewhere.

The same bare assignment appears in the other parts: the flip-flop, the sequencer, the sensor and the drive. In the sensor and the drive it also covers D.symbol___. Each one needs the same fix. One case still needs a look: in one part, the SYMBOL case used `break` instead of `return(1)`, so it reported failure to the caller. I will make it return 1 like the others.

A test should add static, seq, sensor, ff and miscelec. It should set REF through FOURNI on each to short strings and set SYMBOL on the two parts that have it. Then it should save, reopen, and check each value with cstos.